In a flashback dialog scene, calling SetSpeedGround on CharacterSecondScript while the hero is already running on the ground has no visible effect: he keeps his old pace. Scripted dialogs need the new ground speed to apply mid-run, so the hero moves at the pace the scene asks for.

The second character script drives the hero during a flashback dialog. I set IsDialog, give it the Bouche object, and set speedDirection to 1 so he runs. When a scene then changes the ground speed through SetSpeedGround, the horizontal velocity on the Rigidbody2D should follow. It probably doesn't, because the running velocity is only worked out at some earlier point rather than from the current ground speed on each physics step. I still need to look at where the speed is applied before I decide whether SetSpeedGround should push the value straight away or whether the movement update should read it every frame. Reading it every frame seems the more robust of the two.

The test has to pin down the mid-run case. It opens the flashback and lets the hero run for 3 frames so he is on the ground and moving. Then it calls SetSpeedGround(3f), runs 2 more frames, and asserts that Rb.velocity.x equals 3 to three decimal places. With speedDirection at 1 the expected sign is positive.